Importing a display-settings XML file loses settings when a screen has more than one item with the same name. For example, a trunk detail screen has system, department and channel items that are all named "Avoid". After an export and re-import, only the first of them gets its option, text colour and back colour back. The later same-named Item elements in the file all land on that first item, and the others keep whatever they had before. Each item should get back exactly what was exported for it, so that a round trip keeps every customisation.

Today ImportDisplayItems walks every Item element under a Screen and calls LookFor with only the Name attribute. LookFor scans the screen's GUI items in order and returns the first item whose name equals the key. Export writes one Item per display item, and the order in the file matches the order of the items, so same-named items appear in order. But when names repeat, the second and third elements resolve to the same first match. Each one overwrites the one before it, and the later items are never touched. The last "Avoid" in the file wins on the first "Avoid" item.

Since the order is the same on both sides, I can pair the n-th Item of a given name with the n-th item of that name. I'll keep a per-name count while walking the Item elements and pass it to LookFor as an index. LookFor then counts down on each name match and returns the match where the index reaches zero. Matching on something more unique than Name would need new attributes and would break files that already exist, so counting occurrences is the smaller fix. Files with unique names behave exactly as before, because every index is zero. If a file has more Items of a name than the screen has items, LookFor returns null and the extra elements are ignored, the same as unknown names are now. A missing Name attribute becomes an empty string and is counted like any other name. The header comment and the summary comments need updating to describe the occurrence matching.

The test should do a full round trip on the trunk detail screen. It should check that there are exactly three "Avoid" items and give the middle one a distinct colour before export. Then it should reset all three after export, import, and assert that each one gets back its own exported colour, not just the first one.